The shared enums that the cart page view model relies on have had their members renamed: cart-total position, item property change, order condition type, condition limit type and category type. The page no longer builds against the current enum definitions, and every other view model using these enums needs the same update. Please bring this page in line with the new names so that it builds again and behaves exactly as before. Cart-total placement, the "cart was updated" flag and the order-condition warning messages should all come out the same.

This page view model maps the configured `TotalCartViewPosition` into two properties, `IsCartViewTop` and `IsCartViewBottom`, through switch expressions. `Top` gives top, `Bottom` gives bottom, `Always` gives false for both, and null falls back to bottom. Any other value throws `ArgumentOutOfRangeException`. The cart-items subscription sets `_isUpdated` when any item property change is `Price` or `Balance`. The cart-condition block walks each condition by `OrderConditionType` (`TotalPrice`, `BrandsCount`, `ItemsCount`, `ItemQuantity`, `CategoryQuantity`) and by `ConditionType` (`Minimum`/`Maximum`), and adds formatted messages when a limit is broken. It also picks a label from `CategoryType`, including `ItemGroup`.

All of these members have been renamed in the shared enums, so the file refers to members that no longer exist. The fix is a pure rename. `Top`, `Bottom` and `Always` become `Up`, `Down` and `None`. `Price` and `Balance` become `PriceUpdated` and `QuantityNotAvailable`. The order condition kinds become `OrderValue`, `OrderCategoryCount`, `OrderItemCount`, `SpecificItemCount` and `SpecificCategoryCount`. `Minimum` and `Maximum` become `MinLimit` and `MaxLimit`, and `ItemGroup` becomes `Group`. I keep every arm's result, every comparison (`<` for the minimum, `>` for the maximum) and every resource string exactly as it is, so the messages do not change.

The only mapping that needs thought is `Always` to `None`. In this file `Always` already yields false for both top and bottom, and `None` yields the same pair, so the visible behaviour is unchanged. The other view models that now switch on `None` map their old `Disabled`/`Hidden` members to it, which tells me `None` means "not shown". I could have collapsed the two switch expressions or replaced the throwing default arm with a fallback. I don't, because this task is a rename and the surrounding view models keep the same throwing pattern. Keeping the shape the same makes the update easy to review next to them.

Edge cases: the default arm still throws for any position value outside `Up`/`Down`/`None`/null. If the renamed enum has gained extra members, they would fault the observable, and someone still needs to look at the enum definition. The inner `ConditionType` switches have no default, so an unknown limit type adds no message, same as today. The `CategoryType` switches are left as they are, apart from the `ItemGroup` rename. The null position handling (top false, bottom true) stays in this file.

Other view models need the same treatment. The home page view model uses the position and `CategoryType` enums, the item details view model uses the position and `BalancePolicy` enums, and the collection-item view model uses `BalancePolicy` and `ConditionType`. Those are being updated alongside this one. The project should build cleanly with no leftover references to the old names, which the compiler will flag.

A test should check the position mapping: `Up` gives top only, `Down` gives bottom only, `None` gives neither, and null gives bottom. It should check that `_isUpdated` flips for `PriceUpdated` and `QuantityNotAvailable` but not for other change kinds. For each order condition kind, values just below a `MinLimit` and just above a `MaxLimit` should produce the same message strings as before, while values exactly at the limit produce none.